The machine content indexing worker always reports success, even when a disk read error stops indexing partway through. The error only goes to a trace message, so the job looks like it completed and a partial index is kept as if it were whole. Also, if anything throws after the folder is locked, the machine stays in the Indexing state and the folder stays locked, which blocks later runs. A read error should make the job report failure. The machine state and folder lock should always be restored.

Right now the method waits for the folder to unlock, locks it under the worker's name, and sets the machine to Indexing. It then runs DiskFilesIndexer inside a try whose catch only sends a TRACE message naming the current disk file. After that it commits, emits warnings (for example when GlobalFSErrors holds more than 5 errors), sets the machine back to Online, saves it, unlocks the folder and returns !needToBeCleanedUp. The existing comment says needToBeCleanedUp is never set here, so the result is always true. A read error therefore looks like success. Any exception thrown between the lock and the final lines skips the state reset and the unlock entirely.

In the catch I will set needToBeCleanedUp to true, so the method returns false. I will keep the commit: the partial results still get written, and the comment will say they are committed and then dropped once failure is reported. I am assuming the caller uses needToBeCleanedUp or the false result to remove that data. That needs checking. I will also wrap everything after the lock in try/finally so the Online reset and the unlock always run. Inside the finally, the unlock sits in its own nested finally. If SetState or SaveMachine throws, the folder still gets released. A single flat finally would not guarantee that.

Tests should cover three cases. First, a throwing Index() should make the method return false while the machine still ends Online and the folder ends unlocked. Second, an exception thrown later, for example from SaveMachine inside the body, should still leave the folder unlocked. Third, a clean run should still return true.